The device-conversion code for relay and dry-contact panels is full of casts that add nothing. ONOFFDelay values get cast to byte, the first additional-panel button gets cast to ButtonBasic, and the panel itself gets cast to PanelBasic. All of this is noise and hides the real data flow. It should be cleaned up so the conversions read plainly, with no change in behaviour.

When the converter copies the on/off delay from MS04Tmp into DryContactKeyTmp, it casts ONOFFDelay[0] and ONOFFDelay[1] to byte before assigning them to OFFDelay and Delay. When it sets FunctionEnable on myAdditionalNormalPanle.myButtonList[0], it first wraps the element in a ButtonBasic cast. A related converter does the same kind of thing when it casts myAdditionalNormalPanle to DeviceCommon.PanelBasic before touching SleepGroupList, BackBrightness and IndicatorBrightness. Dropping these casts only compiles if the declared types already line up. The ONOFFDelay elements have to be assignable to the delay properties, and the button list element and the panel field have to expose those members directly. That is probably the case, or has been made so alongside this, but I need to confirm the declared types in the model classes.

I'm removing the casts instead of adding helper accessors. The members are already reachable, and a wrapper would just be more indirection. Nothing about the values changes. One thing to watch is that removing a byte cast would hide a narrowing only if the source type were wider, and that needs checking. A regression test should convert a relay with arayFunctionEnable and ONOFFDelay set, then assert that FunctionEnable, OFFDelay and Delay come through unchanged.